The hosted specification run test only proves that a run generates and publishes the schematic of the accepted divider. Nobody has checked that a frozen specification with a recorded board and reviewed component positions runs through the board stage and publishes a usable board. That is the path users actually take. I want it covered end to end. The run should complete and publish a board that holds R1 and R2 at the reviewed positions, on the right nets, with tracks routed and a gate report reporting no unconnected items. Running the same job again should still generate nothing.

Today the test's `Plan` helper always passes "schematic" as the stage to run through. The accepted snapshot only carries the divider circuit and its reviewed setup, with no board outline and no fixed positions. The assertions stop at the schematic's symbols and labels. The board stage, and the way saved positions reach it, is never exercised by a hosted run.

When I look at what running through "board" would involve, two pieces of current code look likely to get in the way. First, `SpecificationComponentPositionBinding.Apply` turns saved positions into a whole `MechanicalDesignContract`: outer contour and cut-outs rebuilt from the board setup's outline, a datum, anchors and evidence ids. It refuses outright if the configuration already has a contract. Second, `SpecificationBoardInput.RequireOutput` demands exactly one footprint for every circuit part. The schematic has power symbols (the test already filters references starting with '#'), and a part with no footprint id can never satisfy that on a board.

I'd rather not fight the contract route. Translating the outline into contours only to have the resolver check them against the outline the mechanics already draw is duplication. Instead, `Apply` will emit one requirement per saved position: a PLACE line giving reference, x and y in millimetres on the outline's frame, rotation in degrees, and side. `SpecMechanicalIntentResolver`, when there is no contract, will parse those into `FixedPlacement`s, converting millimetres to nanometres. It will reject a line that is malformed (wrong token count, non-finite number, side other than top or bottom) or that reuses a reference. `RequireOutput` will skip parts without a `FootprintLibId`, so power flags stay on the schematic only.

In the test, `Plan` takes the through stage as a parameter. The circuit plan used to accept the divider stays "schematic", and the final plan becomes "board". A new helper will use the same editors a user would. `SpecificationBoardSetupEditor` records a 20 by 10 mm rectangle with two copper layers, 1.6 mm thick, FR-4, marked reviewed. `SpecificationComponentPositionEditor` fixes its rows at x 6 and 14, y 5, with a rationale, also reviewed. The zip with the two x values assumes the rows come in R1, R2 order; that is probably true, but I should confirm it. Otherwise the expected strings would fail, because the `Order()` call sorts the strings and cannot move a resistor's position back to the other reference. Other edits follow: the binding test now expects no additional requirements instead of a null contract, and the resolver's summary needs to mention the directives.

The test should pin down what a user cares about. The run is Complete. The tip holds `<WorkflowId>.kicad_pcb`, whose resistor footprints sit at (6000000, 5000000) and (14000000, 5000000). Their pads, ordered by number, are on IN/MID and MID/GND respectively. The board has at least one track. The gate report beside the board reads zero for Connectivity.UnconnectedCount. The existing receipt check, rerunning the same job and asking the model nothing new, stays as it is, now covering a run that includes the board stage. I'll rename the test to say it generates the schematic and the board.

One more edge case: the nanometre conversion must be exact for these round millimetre values, or the position strings won't match. The board nets are looked up by pad net code through `board.Nets.GetByCode`, so an unnetted pad shows up as an empty name and fails the comparison.